The NetworkManager script reads poorly in several places. Its inspector header attributes are spelled out in fully qualified form, which is inconsistent with how attributes are written elsewhere. The room-count method uses a cryptic local name for the room list. Several methods take a parameter just called "num" even though it means quite different things in each. CreateRoom also keeps a local copy of its gamemode argument that is never needed. I want this cleaned up for readability, with no change at all to runtime behaviour or to what appears in the inspector.

NetworkManager marks three inspector sections, "Available Rooms", "Google Play User" and "Leaderboard", with the fully qualified UnityEngine.HeaderAttribute. The other attributes in the file are written in short form, for example SerializeField. C# lets the Attribute suffix be dropped, so Header is the same attribute type. The header text stays exactly as it is, so the inspector looks the same. I assume the file already imports UnityEngine, since it derives from MonoBehaviour without qualification and uses Debug, Transform and GameObject directly. That import is what lets the short name resolve. I don't think anything else in the file defines a Header that could make the name ambiguous, but that is worth a quick look.

In GetPlayersInGamemode the result of PhotonNetwork.GetRoomList is stored in a local called rm. It sits close to the field romInfo, and both names are hard to read. I'll call it rooms. The logic stays exactly as it is. The counts reset to zero, only visible rooms are counted, the "m" property is cast to int and used as an index into curPlayersOnline, and each room's player count is added. The existing comment notes that a gamemode out of range would throw. That risk is not changed by this cleanup, and I'm leaving it out of scope.

CreateRoom assigns gamemode to gamemodeK, which looks like a redundant copy. Before I delete it, I need to confirm nothing later in the method refers to gamemodeK. If something does, that use has to switch to gamemode, which gives the same value because it is an int passed by value and never reassigned. Removing the copy takes away a reader's question about why two names exist for one value.

The "num" parameters mean three different things. In ChangeUserName it is a signed step applied to curUserInde. The guards return early when stepping below zero from index 0, or stepping above from Count-1. In BoardNames it picks one of five leaderboard names by index 0 through 4. In TimeScopeNames it picks Daily, Weekly or All Time by index 0 through 2. I'll rename these to step, boardIndex and scopeIndex so each method explains itself. Every comparison and returned string stays exactly as it is. The fallback of string.Empty for an unmatched index also stays.

There are two other ways I could go. I could turn BoardNames and TimeScopeNames into switch statements or arrays, or fix the spelling of curUserInde. Both are tempting, but they widen the change and the curUserInde rename could affect serialized or external references. I'll keep this to renames of locals and parameters, which can't break callers in C#. Callers pass these arguments by position. Named arguments would be the one exception, so a search for "num:" across the project is worthwhile. ChangeUserName is public and is probably wired to UI buttons in the inspector. That binding goes by method name and argument value, not parameter name, so it keeps working.

There are no behavioural tests to add, since nothing is meant to change. Verification comes down to three things. The project has to compile. The inspector has to still show the three headers. A quick check should confirm the outputs stay the same. ChangeUserName should still stop at both ends of the name list. BoardNames and TimeScopeNames should return the same strings for each index. Room counting should give the same per-mode totals.